When no bus route exists for the chosen day, the loading spinner keeps turning behind the "no route" alert. When fetching a bus's stops fails, the failure alert comes from a background thread, where it may not show up or may crash. Failures should appear as normal alerts, and the spinner should stop.

In the branch that shows AppResources.NO_ROUTE_TEXT, MyActivityIndicator.IsRunning is never set back to false, so the spinner keeps running while the user reads the alert and afterward. I stop it just before calling DisplayAlert, so the alert is the only thing on screen. The stop-fetching block wraps GetSchoolBusStops in Task.Run. The work inside, including the fail-status alert and the appends to the shared BusStopsList, then happens on a thread-pool thread. Showing a page alert from there is not allowed on the platforms, and the list is probably bound to the UI as well.

I could wrap only the alert in a main-thread call. But the list mutation has the same thread problem, so I run the whole async body through Device.InvokeOnMainThreadAsync instead. That costs little, because GetSchoolBusStops is awaited and does not block the UI thread. The rule that callers clear BusStopsList after pushing ChangeStation stays the same. A test should check that a Fail response shows its alert, and that the spinner is off when there is no route.